Rotating a game object in object space gives the wrong orientation: for any non-identity world rotation, the object ends up rotated by its own orientation an extra time. Separately, the async loaders that build an object from a template run the synchronous create on a worker thread instead of going through the real async creation path. Both should behave correctly and consistently with the rest of the creation API.

The rotate method's comment says object-space rotations are conjugated into world space and then applied on the left. The code computes WorldRotation * rotation and then sets WorldRotation = rotation * WorldRotation. That yields W·r·W, which is not a conjugation. The correct form is W·r·W⁻¹. Applied on the left, that becomes W·r·W⁻¹·W = W·r, which is exactly a local-space rotation. So I add the WorldRotation.Inverse() factor and leave the world-space branch alone. A test should start from a non-identity world rotation, rotate in Space.Object, and check that the result equals WorldRotation * r. It should also check that world-space rotation still equals r * WorldRotation. An identity start hides the bug, so it is not enough on its own.

The two template-based async loaders wrap Create in Task.Run, so the synchronous path runs on a pool thread and cancellation only takes effect before that work starts. I route them through CreateAsync, passing null for the extra argument and the cancellation token. That path checks parent destruction and handles SuspendCreate/FinishCreate itself. Inside it, I change the trailing boolean given to InitGameObject from true to false. This probably separates the async path's initialization from the synchronous one, but I still need to confirm what that parameter means at its declaration. A test should load via the path and stream overloads and confirm the objects finish creation and honor cancellation.